In the Ch01_Q01_Z02 scene, the boot setup still loads the block object from its old "Ch01/Block" path. That object is now the block manager prefab, so loading it and the tests that look up the route wall beneath it break. The scene should boot with the block manager and expose its block root and routes to tests as before.

The Boot table maps each scene name to the list of prefab paths it spawns, sometimes with a leading Type array. For "Ch01_Q01_Z02" the list is the main camera, the player position, "Ch01/Block" and the result box. The block object has become a manager, so the resource to spawn is probably now "Ch01/BlockManager". The simplest fix is to point that entry at the new path and leave the other scenes alone. Adding an alias or falling back to the old name would only hide the rename.

Because the spawned object's name changes, anything that looks things up under it has to follow. The battle HUD test finds "Block/BlockRoot/Route 01/Wall_Root", and that becomes "BlockManager/BlockRoot/Route 01/Wall_Root". The child hierarchy is probably unchanged, but I still need to check it. The stamina test's flow also changes after a clear: the map now reopens the start popup for the cleared stage, so the test has to cancel that popup before checking action points. The tests should pin the wall collider being non-trigger under the new root.